Syncing data down from the server into the local SQLite database breaks when a field in the JSON response is not a plain JSON string. Numeric ids such as local_profile_id or local_game_id, numeric columns, and probably null values are rejected when each value is read, so rows in the "data", "created_data" and "modified_data" sections never reach the local tables. Every field should be written whatever its JSON kind, with the same quoting as today. That keeps offline data in step with the server and avoids depending on the server sending every value as text.

The sync handler walks three sections of the parsed response: "data", "created_data" and "modified_data". For each table it reads the column list with PRAGMA table_info and then builds INSERT or UPDATE statements. Every value read from the JSON tree goes through an explicit (string) cast before it reaches SqlText or SqlName. That includes the table name, each column value looked up by the pragma column name, the special local id fields for dp2_player_profile, dp3_games, dp2_farm_family, dp2_family_asset, dp3_loan and dp3_fattening, and the primary key value used in the update's where clause.

I think the cast is the cause. The explicit string conversion on the JSON node type probably accepts only nodes that hold a JSON string. When the server sends a number (ids, counts, is_sync-style flags), a boolean or a null, the cast fails or does not produce the text we want, and that table's sync stops. The node type probably also has an implicit conversion to string that renders any scalar as text. So the fix is to drop the explicit casts and hand the node straight to SqlText and SqlName, letting that conversion run. I still need to confirm two things in the JSON library: which conversion the explicit cast actually picks, and that the implicit one exists and handles numbers. I also need to check SqlText's and SqlName's parameter types, because passing the node without a cast only compiles if they take a string or the node.

There are other ways to do this. I could call ToString() on each node, but in many JSON libraries that serializes the node and wraps strings in quotes, which SqlText would then escape a second time. I could also ask the server to send every field as a string. That fixes one payload but leaves the client fragile. Relying on the node's own string conversion keeps the call sites the same shape and keeps every value going through SqlText, so quoting and escaping behave as they do now.

I have to watch a few edge cases. What does the implicit conversion return for a JSON null or for a key that does not exist? Pragma column names are looked up directly in table_data, so a column the server omits produces a missing node. If that comes back as null, SqlText needs to handle it and not throw. If it comes back as an empty string, that changes what gets stored versus NULL, and I should decide whether that is acceptable. Number formatting matters too: a float rendered in a culture-specific way would break the SQL text. Table names also pass through the same conversion, but they are always strings, so nothing changes for them.

The change covers every read in this handler, including the "transaction" column that gets bracketed and the update_id lookup. Other methods in the same class may use the same cast pattern on response nodes and probably deserve a look too, but I'm keeping this change to the sync path.

A test should feed a response whose table_data mixes string values, integer ids, a boolean and a null. It should check that the INSERT or ignore statements for "data" and "created_data" and the update for "modified_data" come out with correctly quoted literals, and that the local id substitution for dp3_games, say, still uses local_game_id. It should also include a string containing a single quote, to confirm escaping did not change.